The settings test for moving storage to the SD card has its own copy of a torrent builder. That builder makes a one-file torrent with a single "Moved.wav", so the test only checks that one file and one database row move. Meanwhile the torrent tests already build two-file books that sit in their save folder, and the audio helper is being reworked. I want the storage-move test to use the same two-file torrent as the torrent tests, so the duplicate builder can go. The test should then check that every file of the book moves and that every file's database Uri follows.

Today SettingsTests keeps a private Torrent(name). It writes a WAV through Books.Wav, hashes it in 16384-byte pieces, bencodes a single-file info dictionary, and copies the WAV into files/data/<info hash>/ so the download finishes at once. The SD-card test then looks for exactly one Moved.wav under the SD data folder and compares that path with the one Uri in AudiobookFile. This copy duplicates what TorrentTests.Torrent(run, name, inSaveFolder) already does for a two-file book, and it leans on Books.Wav, which is being renamed to Audio. Keeping a second hand-rolled bencoder means two places to fix whenever the torrent layout or the audio helper changes.

My plan is to make TorrentTests.Torrent internal and call it with inSaveFolder: true. I prefer this to keeping the local builder and just updating the Books call. The shared helper is the one already used for the save-folder case, and the multi-file book is the more realistic case for a storage move. A move that only worked for a single file would slip past the current test. Once the private method goes, the System.Security.Cryptography and System.Text usings are no longer needed here.

The assertions have to change with the data. Books.Book names its files 01.wav and 02.wav under an album folder, so I search for *.wav recursively and order the results. I then assert that the file names are exactly 01.wav and 02.wav. The old data folder must still end up empty. In the database I read all Uri values with QueryScalars, ordered by Uri, and compare them to the ordered file paths. A single ExecuteScalar would only check one row and hide a stale second Uri. Ordering both sides keeps the comparison stable whatever order the filesystem or SQLite return.

The screen checks probably stay as they are. The title shown is still "Moved", because Books.Book uses the name as the album, and the play action should still appear. One thing I still need to check is that TorrentTests.Torrent writes its files under the same files/data/<hash> layout the move code expects. Its doc comment says it does. The test should then pin down three things: both chapter files reach the SD card, nothing is left behind, and every database path points at its new location.